When switching between the two avatars in character making, the hair, glasses and hair-accessory colours are not restored properly. The glasses and accessory get their item number used as a colour, and a colour picked for a hair accessory is saved under the wrong item. Also, the camera focus ignores the requested zoom. Each avatar should keep its own colours, and the camera should honour the zoom.

When an avatar is loaded by index cnum, the code reapplies hair, glasses and hair accessory, then calls ChangeColor with Type.None each time. For hair it passes HairColor[cnum]. For glasses and the hair accessory it passes glassesNumData[cnum] and hairAcceNumData[cnum], which are item numbers, not colours. With Type.None, ChangeColor probably does not record the colour against any part. Saving has a second bug: the branch for Type.HairAcce writes AcceMateColor[AcceNum[CharaNum], 0], so the hair accessory's colour goes under the other accessory's number. The stored colour and the loaded one therefore don't line up. I will pass the real type to each call (Type.Hair, Type.Glasses, Type.HairAcce). For glasses and the accessory I will look the colour up in GlassMateColor and AcceMateColor by the item number. I will also index the HairAcce save with HairAcceNum[CharaNum]. The glasses and accessory calls stay inside the existing EditingMate != null checks.

In the camera-target method, CameraLookAtTargetFreeze gets its target and speed but not the zoomOffset argument, so I will set Zoom_offset from zoomOffset.Value. zoomOffset reads as a nullable, so I still need to check that every caller supplies a value. A test should cover three things. Pick a hair-accessory colour on one avatar, switch away and back, and check the same colour comes back on the hair accessory and not on the other accessory. Check the same for glasses. Check the camera's Zoom_offset after focusing.